The auto-update add-in cannot show its prompts through the Lime host's own message box or add an entry to the host's menu, because our embedded Application interface lacks those host methods. The add-in should use the host's dialogs and menu so its UI fits the client.

The embedded IApplication interface currently ends with the DispId 919 property. The file also declares IApplicationEvents_ShutDownEventHandler at namespace level. The add-in is moving off System.Windows.Forms, so it needs the host's MessageBox (DispId 380) and AddMenuItem (DispId 905). I will declare these on IApplication and not call them late-bound through dynamic. That keeps the calls typed and consistent with the other embedded members.

The DispIds, parameter order and BStr marshalling must match the host's type library exactly, or the calls will fail at runtime. Type is an int, so callers pass MsgBoxTypeEnum values such as lkMsgBoxTypeInformation cast to int. AddMenuItem returns the embedded MenuItem, whose Click event the add-in subscribes to. I am taking the ShutDown delegate out of this file, and IApplicationEvents_Event still uses it, so I need to confirm it is declared exactly once elsewhere. A test should check that an information message box appears and that clicking the added menu item raises Click.